The Bureau client carries unused using directives across many files. It also has call sites that no longer match their helpers' signatures, among them HelpSupport.GetHelpControlName, which now returns its inverted-argument flag as an out parameter. We want the client to build cleanly again and its imports trimmed to what is actually used.

In this file the help-walking code calls HelpSupport.GetHelpControlName(fe, ref invertedArgument). The helper probably now declares that parameter as out. A ref argument can't bind to an out parameter, so the call no longer compiles. I'll switch the call to out. I'll keep the local's initialisation to false; it does no harm even though an out parameter is always assigned by the callee. I could also make the helper's signature ref again, but out states the intent better because the caller never supplies a value.

I'm also dropping the WPFUtil.Account and WPFUtil.WindowExtensions imports, since nothing here seems to use them. I still need to check that no extension method came in through WindowExtensions. Other files get the same cleanup, plus using static BureauServer.ServerBLL, a fully qualified WPFUtil.Enums.DialogResult, and the new third argument to RaiseDataAffectedEvent. The real check is a clean build, along with confirming that help paths still respect invertedArgument.